The HostDrawer view gets its item templates and items panels from a nested helper class whose name and factory methods carry no meaning: XamlClosure_4 with Build_1, Build_2, Build_7, Build_11 and so on. When you read the constructor you cannot tell which fragment builds the tag chips, the tag toggles, the pinned-path rows or the port-forward rows without opening each method. The helper class and its builders should get names that say what each one produces, so the drawer's wiring reads on its own. Nothing on screen or in behaviour should change.

Right now the HostDrawer constructor hands DetailTags, EditorTagList, EditorPinList and EditorForwardList their ItemsPanel and ItemTemplate through FuncTemplate and FuncDataTemplate lambdas. Each lambda calls a numbered static on XamlClosure_4, such as Build_1 for a WrapPanel, Build_2 for a bordered "chip", Build_8 for a "chiptoggle" button, Build_11 and Build_13 for the pinned-path and forward rows, and Build_12 for a vertical StackPanel. The pin and forward lists both use Build_12. The numbering does not say what each builder makes, and the class name is unclear, so every reader has to look up each method.

I'm renaming the nested partial class to DrawerTemplates and giving each builder a descriptive name. The ones used here are BuildTagChipPanel, BuildTagChip, BuildTagTogglePanel, BuildTagToggle, BuildRowStack, BuildPinnedPathRow and BuildForwardRow. The builders that are probably used elsewhere get names too: BuildMonoItemText, BuildAddressText, BuildNameText, BuildDescriptionText, BuildTitleWithSubtitle, BuildEditorNameText and BuildEditorLabelText.

The code suggests another route: wrap these lambdas in small helpers, or fold the two WrapPanel builders into one the way the pin and forward lists already share a stack. I'm leaving that out. Build_1 and Build_7 both return a bare WrapPanel today, but they serve different lists, so keeping BuildTagChipPanel and BuildTagTogglePanel separate lets one change later without touching the other. A pure rename also keeps the step reviewable. The bodies stay untouched, including the ReflectionBinding helper whose comment warns that binding paths are resolved at run time. Only method and class identifiers change, never the strings like "Name" or "Label".

Because DrawerTemplates is partial and spread over several files, every part has to be renamed together. Otherwise the old and new names become two separate classes and calls stop compiling. Any other caller of the old Build_n names, including the ones for the header and details line, probably needs the same update, and I should search for XamlClosure_4 and Build_ across the project. The compiler will catch any I miss. For a test, a check that the drawer builds and that each list still gets a WrapPanel or StackPanel panel and the matching chip, toggle or row control would pin down that nothing shifted.